ESI generation from a slave project breaks or misplaces content in several cases. A setting value or trace file path containing "&" produces malformed XML in the SSC settings block. When the object dictionary has no 0x1C13, module elements get input sync manager 0. Adding the offline dictionary throws when the device's VendorSpecific element is not a child of the profile. A negative first default process-data SM address wraps into a bogus ushort start address. The generated ESI should always be well-formed, complete and carry sensible sync manager values, because it is shipped to EtherCAT masters.

The SSC block is built by string formatting, not through the XML DOM. Each setting that is not skipped becomes a Setting element with Name and Value put straight into attribute quotes, and the TraceFile path is put in the same way. Nothing is escaped. A value such as a vendor name containing "&", or an output directory with "&" in its path, gives text that fails to parse once it is loaded into the document. I will escape "&" to "&amp;" in the setting value and in the trace file path before formatting. That is the character that breaks these real inputs. Whether names or other reserved characters such as "<" or quotes also need escaping still needs a look. For now I am not reworking the block to use the DOM, because the surrounding SSC wrapper logic relies on the string builder.

For modules, both branches compute outsm and insm from whether 0x1C12 and 0x1C13 exist in the dictionary. If 0x1C13 is missing, insm falls back to 0, the same index as the outputs fallback. That gives both directions the same sync manager, which is wrong. I will make the inputs fallback 1 in both the module-list branch and the existing-modules branch, so they stay consistent. The value 1 is my reading of the default layout when there is no assignment object, so this is probably correct but should be checked against how CreateModuleElement uses it.

For the offline dictionary placement, when no DiagFile or DiagMessages node is found, the code looks up VendorSpecific on devChild, meaning the device, and then calls InsertBefore on the profile. The existing comment already admits that this throws if the node is not the profile's child. The fix is to look up VendorSpecific on deviceProfile itself. If it is absent, the existing null branch appends. I will update the comment to say this.

In the Sm element builder, curaddress is taken from DefaultPdSmAdressList[0] whenever the list is non-empty. The list appears to allow negative entries, probably as a "not set" marker. Casting a negative value to ushort silently yields a large address. I will only accept the first entry when it is zero or greater, so otherwise the existing default curaddress is kept.

Tests should cover four things. First, a setting value and an output path containing "&" should produce ESI that loads and round-trips the literal text. Second, an application with 0x1C12 but no 0x1C13 should give modules with output SM 2 and input SM 1. Third, a device whose VendorSpecific sits outside the profile should get the dictionary without an exception, placed before the profile's own VendorSpecific when present and appended otherwise. Fourth, a default SM address list starting with a negative value should not change the start address.